The book reader's PDF viewer code is cluttered with redundant noise. There are explicit casts to object when passing values to the viewer's property setters, and throwaway local variables that only hold a value or a property-name string for a single call. The wanted outcome is tidier, more readable calls to the viewer with identical runtime behaviour, so that later changes are easier to review.

In this file, several calls into mPdfView carry clutter. When SetProperty receives the LCID from Talsatec.Internationalisation.Language.FromLanguageCode, and later the literal 1 for "Documents.RestoreLastPageDisp" and "Documents.RestoreLastView", each value is wrapped in an explicit (object) cast. The page-setting path copies value into an object local, value2, just to hand it to SetDocumentProperty with "Pages.Current". CurrentPageIndex stores "Pages.Current" in a local named expression that is used exactly once.

An int converts implicitly to object by boxing, so the casts and the copy add nothing. The boxed value that reaches the viewer stays the same. Inlining the string literal is equally neutral. I'll drop the casts and the locals and pass the values straight in. The try/catch structure, the (int)obj unboxing in CurrentPageIndex, and the Focus call stay as they are.

One thing needs checking: whether any of these parameters has an overload that would bind differently once the argument is no longer typed as object. If SetProperty or SetDocumentProperty had an int-typed overload, the call would move to it. That probably isn't the case for this COM interop, but I'll confirm the signatures before relying on it. Nearby files get the same kind of tidying, such as redundant ToString and int casts and a duplicate using. No new test is really called for beyond confirming the page index still reads and writes correctly and the locale is still applied.